The asset movement report uses enum member names that no longer match the shared framework enums: page size, data source, column alignment and report info strings. The other reports are being moved onto one set of names, and this report needs to follow so that it builds and behaves as before. Counts, paging and footer sums must still read from the same data source as each other. The header and footer must keep their alignments, the group caption must still show the ledger account, and the "no records found" text must still appear.

This report implements the report interface in the usual way. glGetRptPageCount reads the reporting page size from Settings and counts rows with DataMethods.glGetDBCount over msGetTables and msGetClause. grsGetRptBody pages through the same tables and clause with grsGetDBRecordsetPage. The footer sums Amount twice, once for each BookingDirection split, and the header declares five columns. gsGetRptInfoString switches on the info string kind to return either the account description for a group or a translated "no data" message. Each of these refers to enum members by short names: wfEnumPageSize.Report, wfEnumDataSources.Archive, wfEnumAligns.Right and Left, and wfEnumRptInfoStrings.Grouping and NoDataFoundText.

The other reports show that the framework now uses one naming scheme for these enums: wfPageSizeReporting, wfDataSourceClient and wfDataSourceMaster, wfEnumAlignsLeft and wfEnumAlignsRight, and wfRptInfoGroupHeader and wfRptInfoNoContent. Those reports previously used yet other spellings, such as Original, Detail, AlignLeft, RptInfoType_GroupHeader and wfREPORTINFO_ERROR. So the enums themselves have probably been consolidated, and the short names here probably no longer resolve. The fix is to point every reference at the canonical member. I won't add aliases or cast through integers. One other report compares with (int) casts, but adding that here would only hide future mismatches instead of letting the compiler catch them.

The mapping needs care, not just a search and replace. Archive becomes wfDataSourceClient, the same choice another asset report makes when it moves off Original. I should still confirm that the client data source holds the asset bookings this report reads. Changing the data source changes where the data comes from, not just what the member is called. Report becomes wfPageSizeReporting. Grouping maps to wfRptInfoGroupHeader, because that branch builds a group caption from RptGroupValue. NoDataFoundText maps to wfRptInfoNoContent. Left and Right map directly to their aligned counterparts.

Consistency matters most in the page count. The existing comment says the count uses the same tables and clause as the body so that the page count matches the rows paged in grsGetRptBody. That only holds if both calls also use the same data source and the same page size setting. I'll change both count and body together, and both gcGetDBValue footer sums as well. If one call stayed on a different source, the pages and the totals could disagree with the visible rows.

Nothing else in the file's logic changes. The clause, the ordering on Account, a.AssetNumber and PosDate, the column widths, the translated captions and the footer stay as they are. The footer has one label, one value and three empty cells, matching the five header columns. The switch in gsGetRptInfoString still needs two distinct case labels, and the new members should be distinct constants. Every other report that uses these enums has to move the same way, because none of them will build against the consolidated enums until they do. The rest of that work belongs in those files.

A test should pin down four things. First, that for a given selection the page count equals the number of pages the body actually returns at the reporting page size, including zero rows giving zero pages. Second, that the footer difference equals the sum of Amount over both booking directions from the same source. Third, that header alignments come out left for the first three columns and right for the amounts, and footer alignments come out right. Fourth, that the group header and no-content info strings return the account description and the translated message respectively.